Two SqlParameter helpers lose information. Reading a SqlDecimal output through GetSqlDecimal does not hand back the value as stored: precision and scale can change, and values beyond the range of .NET decimal cannot be read. Copying a parameter can give the copy a different SQL type than the source. Both should preserve the original exactly, so that round-trips and re-executed commands behave the same.

Today GetSqlDecimal takes the SqlDecimal out of SqlValue, reads sb.Value (a plain decimal), and lets it convert back to SqlDecimal on return. SqlDecimal holds up to 38 digits with its own precision and scale, while decimal is narrower, so this round trip probably throws for large values and can rebuild the result with precision and scale inferred from the decimal rather than taken from the original. Since sb is already a SqlDecimal, I simply return it when it is not null. The null path and the branch for a non-SqlDecimal SqlValue stay as they are, and I update the doc comment to say the value comes back with full precision.

The clone helper builds a new SqlParameter without copying SqlDbType, so the type is inferred from Value. A parameter typed explicitly with a null, DBNull or mismatched value therefore ends up with a different type in the copy. Copying SqlDbType is the direct fix. I set it after Value in the initializer so the explicit type wins over inference. I also drop the comment that described the old behaviour, but keep the note that Value is shared and not deep-copied. Tests should check two things. First, a SqlDecimal with 38 digits of precision comes back unchanged. Second, a parameter typed as NVarChar, or as something else, with a null value keeps that SqlDbType after cloning.